Starting the same contrast pair again and double-tapping while the frames are still loading breaks things. The tap should simply be ignored: no error, and no try-on page notification sent to the native side. Afterwards, ending the comparison should still work cleanly, and a wrong count should still be an error.

The double-tap path in GlassesListManager ends by notifying native code. When isSwitchForTrue is set it calls ClickGCGoTryPage with OriginalTry.gameObject.name. Otherwise it calls ClickMCGoTryPage. Neither branch checks OriginalTry. While a pair reloads, OriginalTry is probably unset for a while, so a tap in that window dereferences null. I will guard both branches on OriginalTry being non-null. That keeps the rest of the handler as it is, and an early return might skip work above this point that I still need to check. With the guard, a tap during loading sends nothing.

A related issue is that the reset blocks set each slot's UICount and UICurrentInt back to 1 but leave switchID_A through switchID_D alone. A second load of a pair can therefore carry a stale switch index from the first load. I will reset each one to 0 next to its counters, in both sets of reset blocks.

The test should load the pair, load it again, and double-tap at once. It should then assert that Engine.Exceptions is empty and that no GCGoTryPage call was recorded. Finally, after more frames, GlassesContrast must still remove the camera and the count container and deactivate OriginalTry.